In the turret view, the crosshair at the screen centre does not show where shots will land. The camera sits well above the barrel and looks straight ahead, so a player aiming at a tank misses it. The crosshair should line up with the shots at normal fighting ranges.

Right now the camera under the turret's CameraHolder sits at 1.5 up and 5 back and has no rotation. Its line of sight runs parallel to the barrel but well above it, so at every range the crosshair points higher than the shots go. Moving the camera alone cannot make the two lines meet. Tilting it alone from that height would need a steep angle and would give a large error at other ranges. So I lower the camera to 0.5 and tilt it down by 0.6 degrees. If the barrel lies at the holder's origin, which I think is likely but should confirm, the sight line crosses the shots about 40 ahead. That is the distance the combat tests use when alice faces bob's turret.

Because the camera stays close to the barrel, the crosshair should still fall on a tank from about 24 units out. Closer than that, the offset may matter, so I should check how it feels up close. I also need to check that the lower camera is not blocked by the turret or barrel meshes. A test could face bob at 40 and confirm that a shot aimed along the crosshair hits him.